SaveMotionDetection declares a local, sets it to null, copies the incoming motion detection into it just before returning, and then returns that local. The extra variable adds noise and suggests a new object might be built when it never is. Simplify it to return the argument directly, keeping behaviour identical.

Today SaveMotionDetection declares newMotionDetection as null at the top, never touches it during the authentication and save logic, and only at the end assigns aMotionDetection to it and returns it. The existing comment already says the same instance passed in is returned, carrying its new ObjectID on the add path, so the local only hides that fact. The cleanest fix is to drop the declaration and the assignment and return aMotionDetection directly. I'm not adding a fresh DC or a copy: callers probably rely on reference identity with what they passed in, so returning the parameter keeps that.

The same tidy-up applies to a few sibling methods where a result variable is assigned once and immediately returned. Nothing else in this method changes. No new test is strictly needed, but one could assert that the returned reference is the same object passed in, on both the add and the non-add paths.